The beam special attack (amulet C) does not behave like a beam in the battle test scene. Its hit area is a 1 by 3 box centred on the player, so it probably catches enemies standing beside the player and barely reaches anything ahead. It should hurt what is in front of the player, along the facing direction and out to a real reach, and leave alone what is beside. This needs tests for a right-facing and an up-facing player. Separately, a first tap on floor 4-5, while story 5 is showing, should stay covered: the battle must remain in READY.

The scene builder gives the SpecialAttack3 prefab a trigger BoxCollider2D of size 1 by 3 with no offset. The box sits on the player's position and is no longer than it is wide. CharaManager flips the prefab's x with a negative scale and turns it toward the facing, so the beam's forward direction is local -x. A box centred on the origin ignores that. It probably overlaps an enemy 0.6 units to the side as readily as one 0.6 units ahead. The fix belongs in the prefab's collider: a long, thin box of 6 by 0.6, offset by -3 along x. It then starts at the player and runs forward along local -x. With a half-thickness of 0.3, a mob placed 0.6 to the side should fall outside it, though the mob's own collider size still needs a look.

I won't make CharaManager orient the beam some other way, or handle the beam's direction in code. The existing flip-and-rotate is already how every special attack gets aimed. Fitting the beam's shape to that convention keeps the change to one prefab and leaves the area and gravity attacks untouched.

The existing area-attack test has the charge and fire sequence inline. Charging sets controltypeBChargecount to 100, holds a touch for 0.5 s, releases and steps. Firing is a tap and a step. The beam test needs the same sequence, so I'll pull it into two static helpers, Charge and Fire, and make the area test call them. Splitting it in two has a second purpose. In the beam test I charge first, then read mobs[1].hp and place both mobs, and only then fire. That way the 0.5 s hold cannot move the mobs out of place or hurt them before the snapshot.

The beam test is a theory over facing (1,0) and (0,1). It loads the Battle scene with equipAmuletType "C" and sets playerDirection. It puts mobs[0] at 0.6 along the facing and mobs[1] at 0.6 along the swapped axis, which lands it beside the player in both cases. It then checks that a SpecialAttack3 clone exists and waits half a second. The assertions are that Bm.maxdamage is 315, from 105 times 3 against a 150 hp mob, that Bm.targetNumber is 1, and that mobs[1].hp is unchanged. Covering both facings matters because the flip and the rotation combine differently horizontally and vertically. A collider that is correct for one facing could easily be mirrored or rotated wrongly for the other.

The floor 4-5 test sets battleStage 3 and battleFloor 4 on GameData and reloads Battle. It taps Waiting straight away and waits 1.2 s. That tap only reaches the scene after its Starts have run, and by then story 5 has begun, so Waiting should refuse it. The test pins that BattleUIManager.storyFlg is true and that game_status is still READY. An early tap must not start the fight underneath the story.